In the AI car's health bar drawing code, the local rectangle for the bar outline is named `cubeRect`, even though it has nothing to do with a cube. The name should say that it is the health bar's rectangle, so that readers of the GUI code are not misled.

The health bar block builds a Rect at the car's screen position. Width and height are subtracted to offset it, and y is flipped via Screen.height. The rect is 60 by 15. The code draws a "fon" box whose width is scaled by HealthBarLen, then draws the "Bar" style box using that Rect. The variable is called cubeRect, which is probably a leftover name and suggests a cube when it is really the bar's frame. I will rename it barRect and update its single use in the GUI.Box call.

I could also reuse the rect for the "fon" box, which repeats the same x and y expression inline. But that box uses a different width, so folding it in would change more than a rename should. Behaviour stays identical. There is nothing to test beyond confirming that the bar still renders in the same place.